The Autopilot page builds its "run before play" row with DockPanel, but it refers to it through a cryptic short alias, written with an odd `new ()` spacing. That makes the layout code harder to read and search. I want it written plainly, with no change to how the page behaves.

At the top of the file, `MD` is declared as an alias for Avalonia.Controls.DockPanel. The only use of it I need to deal with is in AutopilotPage, where the autopilot toggle row is built. There it creates the container with `MD pilot = new () {...}` and docks the toggle to the right with `MD.SetDock`. The two-letter name hides that this is an ordinary DockPanel, and it is unclear why the alias was introduced. Avalonia.Controls is probably already imported, since the file uses other controls, so spelling the type out should need no new using. I should still confirm that before dropping the alias.

My plan is to remove the alias line and write `DockPanel` in both places, using the usual `new()` form. Before deleting the alias I still need to check that `MD` isn't used anywhere else in the file, or it won't compile. Behaviour stays the same: the top margin of 10 and the right dock for the toggle are untouched. A build that succeeds and the page looking the same are the only checks that matter.